The shared context class exposes more than it should. Its tunnel service address and its user interaction object are public properties, and the key request flow (showing the QR code, polling the tunnel service, asking for the pairing code) and the generic error helper are public methods. Any code holding a context can call these directly and skip the flows built on top of them. Only the context itself and the classes derived from it should reach these parts, while the public string-response helpers stay as they are. Nothing users see should change, and the finished-job panel should still name the vault.

Right now `CommonContext` takes a tunnel service URI and an `IUserInteraction` in its constructor. It trims any trailing '/' from the URI and publishes both as the read-only properties `TunnelServiceUri` and `UI`. `RequestKeyAsync` is public. It builds `{TunnelServiceUri}/sessions/{sessionId}`, shows the QR window, polls until an answer arrives or fails, hides the window in a `finally`, and then asks for the "pairing-code" input. `ErrorResponse<T>` is public as well. Together these give outside code a way to start a key request or reach the UI directly.

I plan to turn the two properties into private readonly fields, `tunnelServiceUri` and `ui`, and use them everywhere the properties were read: the session URI, the QR window call, the "could not reach the tunnel service" message, `HideQrCodeWindow` and `GetUserInputAsync`. `RequestKeyAsync` and `ErrorResponse<T>` become protected, so derived contexts keep access and other code loses it. `ErrorStringResponse` and the plain string response helper stay public because they build results that callers return.

One behaviour detail matters. The constructor currently calls `TrimEnd('/')`, and my version stores the URI exactly as passed. If a caller supplies a trailing slash, the session URI would then contain "//sessions". Before I settle on this, I need to check where the URI comes from and whether it is normalised there. If it is not, I keep the trim in the constructor. The `polling` token source and its reset to null in `finally` stay unchanged.

Other work: I have to search the project for any use of `TunnelServiceUri`, `UI`, `RequestKeyAsync` or `ErrorResponse` from outside the class hierarchy. Each one either moves into a derived context or goes through a public entry point. Tests that reached into these members need the same treatment. The vault job test should keep passing, and it now also checks that the done panel's message text contains the vault path. That pins down that the user-facing result is unchanged by the narrower surface.